The notification search call uses a bare `DB` reference. This is unclear, and it may resolve to the wrong type, or fail to resolve at all, from inside the `ErpWeb.Services.Models` namespace. Notification search should reliably reach the project's database helper so that searching notices works.

The search method builds a comma-separated `Parameters` string from the optional `Notice` plus `PageNumber` and `PageSize`. It calls `DB.EXECUTEASYNC` with the stored procedure name `dbo.NoticeGet` + `ModuleTag` + `Search`, strips the leading commas, and turns `''` into `null`. The problem is only the unqualified `DB`. Inside this namespace the compiler may find a different `DB` symbol, or none, rather than the helper the rest of the code expects, which probably lives under `MyCode`. I'll qualify the call as `MyCode.DB.EXECUTEASYNC`. A `using` directive or alias could be ambiguous if another `DB` is in scope, and qualifying only this call site avoids that.

Arguments, procedure name and the `DTO.Notification(sqlReader)` mapping stay exactly as they are. I should still check whether other methods in this file use bare `DB`, since they would probably need the same fix. A test should confirm that the file compiles and that a search with and without `Notice` returns mapped notifications.